Some salarié pages in the app never finish loading when a request fails. A SOAP fault that is not a session expiry is swallowed, and any other error, such as the network being down, escapes. The busy overlay can stay up and the user gets no feedback. Each failure should show a generic error alert and the page should stop loading.

This page has two async methods. Each sets ViewModel.IsLoading, awaits a SOAP call and catches only SoapException. When Actor is "SessionExpired" it calls App.OnSessionExpired. Any other SOAP fault is silently ignored, so the user sees nothing. Any non-SOAP exception, a network failure for example, leaves the method before IsLoading is set to false. The overlay then stays on. The sibling salarié pages have the same gap, so they need the same treatment.

I'll keep the structure and make two additions in both methods. The SoapException handler gets an else branch that shows DisplayAlert("Erreur", "Une erreur est survenue.", "OK"). A general catch (Exception) after it shows the same alert. Because everything is now caught, execution always reaches the line that clears IsLoading, and the comment about that should say "every case". I'd rather do this than use a finally, because the existing flow already relies on falling through, and the session-expiry path must stay as it is. A test should take the network down and check that the error message appears on each salarié page and that the page is no longer busy once the alert is answered.